When I calibrate a scale from the diagnostics screen while the device list keeps saving refresh readings, my new weight scale factor gets buried. The latest reading shows the older refresh value instead. A saved calibration should become the device's newest reading so it actually takes effect.

UpdateCalibration copies WeightScaleFactor and WeightTempComp onto the reading it was given and saves it with SaveReading. That reading keeps the ReadDate it had when diagnostics opened. Meanwhile the list can save a newer "Data Refresh" row for the same address. GetLatestReadings probably picks the newest row per device by date, so the calibrated row loses to the refresh row and the user's factor is effectively ignored. I will stamp ReadDate with DateTime.Now just before saving, so the calibration is the newest row. I am not trying to reorder or suppress refresh rows. The timestamp is what decides "latest", so fixing it at the source is the smallest change.

The test stores a sensor and takes its latest reading as currentDeviceBeingReviewed. It then saves a newer refresh row with WeightScaleFactor 2, sets 1.5 on a DiagnosticsViewModel, and calls UpdateCalibration. It asserts that the single latest reading carries 1.5.